The tutorial battle test stops too early. It checks that the first guide message appears ("まずは攻撃する敵を選ぶのだ") and then ends. The rest of the guided first turn is never exercised: tapping through the messages, picking and then deciding the enemy, walking through the skill cards and their cost, choosing the right card, confirming it, seeing the turn resolve into the closing message, and moving on to the second turn. The test should drive that whole path through the tutorial's own tap targets. A regression anywhere in the guided flow should then fail loudly instead of slipping by unnoticed.

Right now the test runs the tutorial battle until phase "Tutorial_2_03_4", finds the message label under Grp_top/Grp_message/Lbl_text, asserts the first line of text, and checks that no errors were collected. Everything after that first message is untested. That is where the real interaction happens: the tap-all overlay, the clip that points at a target, the target and skill button states, and the phase changes to "Tutorial_2_04" and "Tutorial_2_05". I want the test to play the whole first turn the way a player would, using only the buttons the tutorial exposes.

The main difficulty is timing. Each tap swaps the message text and starts tweens. If I click the next button before the text has changed and the tweens have settled, the click can reach a panel that isn't ready yet, and the test becomes flaky or tests the wrong thing. So before each tap I want one helper step: wait until the label shows the expected string (or until an error has been recorded), run about 30 more frames, then assert the error list is still empty. Some waits have no specific text to match, such as just after a phase change when a new message component gets created. For those, the helper should accept a null label and only do the frame run and the error check. Folding this into one small static helper keeps the long sequence readable. Without it I'd repeat the wait-then-assert pattern at every step.

Click and Wait drive the flow, since they are the existing helpers. Click sends "OnClick" to a named child button. So each step clicks Btn_tapAll on the TutorialTapAllComponent or Btn_clip on the TutorialClipComponent. I look the clip up again each time, because it probably moves or gets recreated between steps. The message component and its label need a fresh lookup after each phase change for the same reason. The tap-all component itself may not exist the moment the first message shows, so I wait for it before the first click.

The assertions should pin down the state machine, not just the text. On the target step, m_TargetButtonState must be NONE before the clip is tapped, RESERVED after the first clip tap with the player controller's m_target equal to 12, and DECIDED after the second tap. On the card step, a tap on tap-all while the prompt "右のカードをタップするのだ" is showing must leave m_SkillButtonState at NONE. That is the edge case that matters: the card can only be taken through the clip. After that, the clip moves the state to RESERVED, and after the decide button it moves to DECIDED.

Resolving the turn takes longer, so the waits for "Tutorial_2_05" and for the second turn use a larger limit of 30. Every Wait predicate also exits early when an error has been logged, and the failure messages for the phase and turn waits include the current phase plus the first two errors, which makes failures easier to diagnose. At "Tutorial_2_05" the closing text should read "敵を倒すまで続けるのだ" with m_CurrentTurn still 1. One tap then has to advance m_CurrentTurn to 2.

Nothing else needs to change. The test relies on the existing Phase, Wait, Click and Engine.RunFrames helpers and on the stage's public turn info. The final check that no errors were recorded stays at the end, as it does now.